The volume control still holds a static converter instance and imports the converters namespace even though nothing in the control uses either. This leaves a needless dependency on the core converters. Remove that dead coupling so the control stands on its own, with dB display and behaviour unchanged.

Right now VolumeControl declares a private static VolumeToDbConverter in _conv and imports Tuner.Core.Converters only to support it. The dB helpers do their own arithmetic: GetDb divides Volume by 100.0, and SetDb handles the reverse. So the field is allocated once and never read. Dropping the field and the using directive removes the control's only tie to that namespace. That matters if the converter is being reworked or retired elsewhere, which probably motivates the cleanup. I still need to confirm that no other part of this file uses the converter before I delete the import.

While I'm here, I'll drop the explicit (double) cast in GetDb. Dividing by the literal 100.0 already promotes a numeric Volume to double, so the result stays the same. This keeps behaviour identical. A test should fix a few Volume values, including zero and negative values, and check that GetDb returns Volume / 100.0 and that a SetDb round trip produces the same volume as before.